On startup, the serial port chosen in the previous session is not reselected. The combo box falls back to the first port even when the saved port is still present. The app should reopen with the last used COM port selected whenever that port still exists.

At startup the form restores `_devstr` from `DefStringBaud`. It then checks whether `cComboBoxSerialPorts.Items` contains `_devstr.Get(LastSelectedCom)`. `LastSelectedCom` is probably saved as the plain port name, the same string the combo box holds. In that case the lookup through `_devstr` returns something else, perhaps a stored baud/device string or nothing, and the `Contains` check fails. The code then always falls to `SelectedIndex = 0`. `_devstr` looks like it is keyed by port and stores per-port settings, so it is the wrong source for the item itself.

I'll compare and assign `Properties.Settings.Default.LastSelectedCom` directly. I'll keep the fallback to index 0 for a port that has disappeared, and keep the guard for an empty list. I still need to confirm where `LastSelectedCom` is written, to be sure it stores the item string. A test should pin down that a saved port that is present gets selected, and that a missing one falls back to the first item.